When a candidate clicks Next on the employment history page and saving the entry fails, the page still redirects to ExperienceCompany.aspx as if the save had worked. The user moves on without knowing their data was lost. When the save fails, the user should stay on the current page, where the error can be seen and the save tried again.

Right now Save() loads the entry named by Session["CANDIDATE_EXP_SID"], or starts a new one. It then inserts or updates the entry and marks the "Employment History" step done. Everything sits inside a try/catch that passes the exception to ErrorHandler.HandleError and swallows it. Save() returns void and never rethrows, so btnNext_Click cannot tell that anything went wrong. It always calls Response.Redirect("ExperienceCompany.aspx", false) and skips past the failure.

I could rethrow from the catch, but then the error would escape ErrorHandler's normal handling, and the other callers of Save() would need checking. I could change Save() to return a bool, which would also mean touching every caller. A private saveFailed field set in the catch block is smaller. The page object is built fresh on each request, so the field starts false every postback and stale state is not a concern. btnNext_Click then redirects only when saveFailed is false. I also need to update the summary comment on Save() so it stops saying the redirect happens after a failure. A test should check that a forced exception in Save() leaves the user on the page and that a successful save still redirects.